Tests that drive the site can't follow a redirect whose target page depends on a cookie the server just set. The Part 57 save test, for example, can't open the message page it lands on. Tests need that cookie so they can check the page a user actually ends on.

Today `Site.Send` returns an `Answer` with the status, Location, content type and body. Any Set-Cookie header in the response is dropped. When a save ends with a redirect to hwwmensaje.aspx, the message the transaction left probably travels in a session cookie set on that same response. Without it, a follow-up request can't show the message. I'll add a `Cookie` field to `Answer` and fill it from `response.Headers["Set-Cookie"]`.

I'll keep only the name=value pair before the first ';', so a caller can join it onto the sign-in string with "; " and pass it to the next `Send`. The null-conditional covers responses that set no cookie, which leaves the field null. If there are several Set-Cookie headers, the combined header value probably puts them all in one string, and I'd only keep the first pair. That is enough for the session case, though a real cookie jar would be more thorough. The Part 57 test should assert that the redirect goes to the message page, then send it with the cookie and check for the master page table and the "sucadded" message.